The goods-entry form and the vehicle-entry form each turn the names picked in their combo boxes (start and end city, start and end sub-city, goods type, packing or car style) into ids. Both do it with the same copied block: an escaped DataTable.Select filter and a "take the first row's id, else empty" check, written out once for every box. The sub-city filling routine repeats the same lookup. The copies are long and could easily drift apart. I want one shared name-to-id behaviour. It should still give an empty id when nothing matches, such as for a placeholder entry, and quotes in names should still work.

In GoodsAdd, six ids (scityid, scitysubid, ecityid, ecitysubid, typeid, packid) are each filled by selecting from a WinSoft table with "NameStr='…'". Single quotes in the combo text are doubled. Each id stays "" when no row matches. CarAdd does the same for four city ids and for the car style stored in s. WinSoft.SubCityFill also looks up the chosen city's row by name before listing its sub-cities. All three places share one pattern: escape the name, select, take the first row's id. That pattern belongs in the WinSoft module as a single function taking the table and the name. I prefer this to a form-level helper because the tables already live in WinSoft and both forms, plus SubCityFill, need it.

The function has to keep the current edge cases exactly. The escaping doubles single quotes. An empty string comes back when nothing matches, so the placeholder still sends an empty id. The first row wins when there are duplicates. In SubCityFill the old code indexed ss(0) without checking. With the helper, a miss gives "" and the filter becomes CityID='', which probably just matches nothing. That only matters if the selected index is above 0 and the name is still missing from City. In CarAdd, the explanatory comment about quotes and empty ids moves with the logic: the quote note goes onto the helper, and a short note about empty ids stays at the call site.

A test should pin down three cases. A known name returns its id. A name containing an apostrophe returns its id without a filter error. An unmatched or placeholder name returns "". SubCityFill should still list the sub-cities of the chosen city. Other forms that use the same inline lookup probably exist and still need a look.